When a child grid is set to edit rows in place, its clone links do not give a usable clone. Cloning a row, either from the grid inside the parent or from the whole-grid view, should open a form pre-filled with the source row's cloneable values. Saving it should add a new row and leave the source row untouched, so users can copy child lines quickly.

In the child-item setup of the surface form, the branch is chosen by switching on the grid options' surfaceGridEditTypeId. For a grid configured to edit in the row, a clone follows the in-row path and never reaches the form case, so the copied values have nowhere proper to show. The smallest fix is to have the switch use SurfaceGridEditType.form whenever isClone is set, and otherwise keep the configured type. The other option is a separate clone-only path, but that would repeat the form case for no gain. Once a clone really opens in the form, that form is built for a fresh item that has no saved values yet. The date accordion check calls DateTime.Parse on surfaceFieldValueDate, which can be empty, so it needs an empty-string guard first. The patient-information radio logic reads SelectedItem.Text, and SelectedItem can be null, so that needs a null guard too. In the surface view, several relational-child lookups test pnlSurfaceForm but then fetch from pnlSurfaceView, or search the form panel for controls named with the view's "v" prefix. They should all use pnlSurfaceView, probably so the child grid's containers are found on postback.

The test should use a child with isComparable and a cloneable Amount. It should clone once through lnkClone1 in the embedded grid and once through lnkCloneChild in the whole-grid view. Each time it should check that the form shows 4.00 before saving. At the end there should be three rows holding 4, 5 and 6, and the original line should still be 4.